The GpuImage calls to `AllocateMemory` still pass named arguments that no longer match that method's parameters. They use `externalMemoryHandleType` and `source`, and this breaks the build. Several other call sites across the renderer have the same kind of mismatch. The wanted outcome is that GpuImage compiles again against the current `AllocateMemory` signature, and that each call still passes the same values as before.

GpuImage allocates image memory in two places. The first is at construction, where it calls `vulkanDevice.AllocateMemory` with `ExternalMemoryHandleTypeFlags.None`. The second is when memory is reallocated after the old block is freed via `FreeMemoryBlockOnMainThreadAfterFrameRendered` and marked disposed. There it calls `gpuDevice.AllocateMemory` with `_externalMemoryHandleTypeFlags` and `_mipsCount` as the size alignment. Both calls name the handle-type argument `externalMemoryHandleType` and the label `source`. The allocation method now expects `exportMemoryHandleType` and `name`, so C# rejects the named arguments. The same kind of drift shows up in the shadow provider, GpuMemory and TextureLoader, so this is one piece of a broader effort to bring call sites back in line with their callees.

The fix is to rename the two arguments and leave every value alone: `isDedicatedAllocation`, `memorySizeAlignment`, the handle-type flags and `Name` all stay as they are. I'm keeping named arguments rather than switching to positional ones. Positional calls would silently bind to the wrong parameters if the order ever changes, and named ones make a future mismatch fail at compile time. I have no reason to change how `_mipsCount` is used as the alignment in the reallocation path, so it stays. Getting the project to compile is the main check. Beyond that, a test should create an image and force a reallocation, then confirm that both allocations bind through `BindImageMemory` and carry the image's name.